The L value should be driven by the relative change in breathing between the previous and current sample, not by whatever the shared helper computes today. When there is no previous breathing reading (zero), L must come out as zero instead of giving a meaningless result.

Right now `_lValue` takes `GetValue(_prevBreathing, _currentBreathing, _breathingDifferentRVCollection)`, multiplies it by the J-to-L range factor, and floors the result at 0. I still need to check what that generic helper does with the two readings. For breathing, the lookup in `_breathingDifferentRVCollection` should be keyed on the proportional change, (current − prev) / prev. I'll compute that ratio inline rather than change the shared `GetValue`, because other factors probably depend on its current behaviour.

Dividing by `_prevBreathing` needs a guard. When it is 0, I make the breathing factor 0, so L becomes 0 times the J factor, which is 0, and the existing floor keeps it there. A drop in breathing gives a negative ratio, and the table may return a negative value for it; the floor at 0 still handles that. I also need to check the type of the breathing fields. If they are integers, the ratio would be truncated by integer division. Tests should cover prev = 0 giving L = 0, and a known prev/current pair mapping to the expected table entry.